The switch that reads the stored settings parses ValueOnError, ValueOnErrorMask and SetValueOnError into temporaries called just d, n and b. All sections of a C# switch share one scope, so these short names block other cases from reusing them and make it hard to tell which value a temporary holds. I want clearer, per-setting names. How any setting is parsed must not change.

In the ValueOnError, ValueOnErrorMask and SetValueOnError sections, each value is parsed with TryParse into a local declared right in the case body: d as double, n as uint, b as bool. A switch block is a single declaration space, so these names belong to the whole switch. Any other case that later declares its own d, n or b, even with another type, will not compile. The one-letter names also say nothing about which element they hold. I will name each temporary after its setting, with a type prefix: dValueOnError, nValueOnErrorMask and bSetValueOnError. That keeps them unique across the switch and easy to read.

I could wrap each case body in braces or switch to inline out var declarations. But renaming keeps the existing declare-then-parse form and touches nothing else, which fits a pure readability fix. Behaviour stays exactly as it is. ValueOnError is still parsed with the invariant culture and NumberStyles.Float. The mask still uses the current culture and rejects negative or out-of-range text. SetValueOnError still uses bool.TryParse. Text that fails to parse still leaves the property unchanged. Existing tests of these three elements should pass unchanged. Cases worth pinning are a decimal-point value, a negative mask and unparsable text.